The beat-timing code in CAudio is cluttered with redundant float casts in the beat-info calculation and in CurrentBpmToTime. They make the arithmetic harder to read and suggest the types are unclear. Remove the noise without changing any computed beat period or beat time.

CurrentBpmToTime returns 60 divided by BPM after explicitly casting BPM to float. The beat-info builder sets beatTime to GetMusicPlayedTime minus CurrentBpmToTime times Beat, and wraps the whole expression in a float cast. CurrentBpmToTime already returns float. BPM and GetMusicPlayedTime are probably float as well, so both casts do nothing and only obscure the intent. I will drop them rather than add more annotations or change any signatures. The arithmetic stays the same.

The risk is the division. If BPM were an int, removing the cast would make 60 / BPM an integer division. A BPM of 120 would then give 0 instead of the 0.5 the comment describes, and every beat time would break. Before removing it I need to confirm that BPM is declared as float in this class. I also need to confirm that GetMusicPlayedTime returns float and not double, or the beatTime assignment will not compile without its cast. A test should check that CurrentBpmToTime returns 0.5 for a BPM of 120, and that beatTime equals the played time minus Beat periods.